In the Home scene that the test host builds, the BGM and SE buttons keep their default white image. Players therefore see no difference between sound being on and sound being muted. The buttons should look the way the real scene does, gold when sound is on and white when it is muted, so that the sound-settings tests can check what the buttons show.

The host builds the Home scene in code. It creates the PlayerSetting component and wires two buttons to BGMButton and SEButton through Btn. It then hands them to ps.Set as "bgm" and "se". The buttons keep whatever colour Btn gives their image, probably white. In the real scene both buttons are authored gold, and PlayerSetting only whitens a muted one. It never paints a button gold. So in the host an unmuted button looks the same as a muted one, and a test that asserts gold for "sound on" cannot pass.

I will keep the two Button references and set both image colours to the scene's gold, Color32 FD CD 43 FF, before passing them to ps.Set. That way the authored state is in place when PlayerSetting applies the saved prefs. I will not teach PlayerSetting to set gold itself, because that would change game code to fit the host. A test should click BGM and SE, change scenes and restart. After each step it should check white for muted and gold for on.